Nothing exercises frame-by-frame investigation of a recording end to end. In that path, a span of a recording is read from the recorder and handed to the transcoder, and the transcoder chooses a decoder from the stream's type. If that choice breaks, for example if an H.264 stream no longer reaches the H.26x decoder, no test notices.

I want a test that runs this path through the program's own container against a recorder holding a recording. It should show that an H.264 span ends up at the H.26x transcoder's decoder. On this machine the decoder's COM class is missing, so the run is expected to fail at exactly that point.

This test class already drives recording export through the real container. It registers a recorder that holds a recording as the IToVapixDeviceConverter and a recorded-video provider as IRecordedVideoProviderService. The export test just above asserts where export fails on this machine, which is MediaFileWriter.Start with a PlatformNotSupportedException. Investigation has no test like that. I want the same style for IStreamTranscodeService.GetImagesAsync: a camera, the "held" recording, the "SD_DISK" disk, and a one-second span starting ten minutes after Start. That span probably lies well inside the held recording.

The transcoder cannot finish here because the decoder is a COM class this machine does not have. So I will not assert success. I will assert on where it fails. I expect a TranscodeStreamException, and I check that its full text, including the stack, contains H26XMediaFrameTranscoder.CreateMediaDecoder. That pins two things together: the recorder's bytes really arrived, and the stream's type chose the H.26x path. Registering a fake transcoder would make the test pass cleanly, but it would skip the choice I actually want to cover. Asserting only on the exception type is too weak, because an earlier failure, such as reading from the recorder, might surface as the same type.

Resolving the transcode service probably pulls in the main window's error overlay, which needs WPF, and WPF does not load here. I will register a Double<IErrorOverlayService> that answers null to everything. That keeps the overlay out of the way without changing what the transcoder does. The call is wrapped in WaitAsync with a one-minute limit, so a hang fails the test instead of stalling the run.

The test needs new usings for the error overlay namespace and the StreamTranscoding namespaces, public and private. The camera uses serial ACCC8E5E0007 on channel 0, and the recorder is built under its own name, "recorder-of-frame-by-frame-test", so it does not collide with the recorders other tests create.